Two problems in this code. First, when a file is downloaded over the serial port, the saved file sometimes ends up empty: the 4-byte length prefix is read the moment the transfer starts, and the rest of the data has often not arrived yet. Second, the recipe CSV export gives rows the wrong RecipeName, or drops names, whenever a recipe has only one element row or the table is not sorted by ascending RecipeNumber. Downloads should reliably hold the full data, and every exported recipe row should carry its own name.

On the download path, the code reads the 4-byte length prefix straight away. Anything that has not arrived yet is missed: BytesToRead is 0 and the copy loop is skipped, so the output file stays empty. The existing comment does not say whether the upload path uses a short settling delay. I still need to confirm that, because I want to match it and wait 200 ms before the prefix read. A loop that reads until all four bytes are in would be sturdier. For now I prefer matching the existing handshake timing over a new reading pattern. I also need to check that System.Threading is imported, since Thread.Sleep needs it.

The recipe export walks the rows from last to first. It builds recipeNumberDict with values prepended, and collects names in a List<string>. A name is added only in the branch where the recipe number already exists, so a recipe with a single row never gets a name. The output then pairs names with dictionary keys by counting down from the end of the list. That only works when recipes appear in ascending RecipeNumber order and every recipe has at least two rows. It also relies on the dictionary keeping keys in insertion order. If the counts drift, names shift onto the wrong rows, or the index can go out of range. If every recipe has only one row, recipeName is empty and the whole export block is skipped.

Position-based pairing is the real bug, so I will key the names by recipe number with a Dictionary<int, string>. The name is stored on first insertion in the else branch. The branch for existing recipes keeps a ContainsKey guard, which is effectively redundant but harmless. The output loop then looks up recipeName[number] directly, with no index. Because rows are visited from the end, the name kept for each recipe comes from its last row in the table. If rows of one recipe ever carry different names, that one wins. The recipeName.Count > 0 check now means at least one recipe exists, which matches recipeNumberDict.Count.

Tests should cover a table where a recipe has exactly one row, and check that it is exported with its own name. They should also cover recipes listed in descending or mixed RecipeNumber order, and check that each line's number, name and values agree. For the serial change, a practical check is that a download no longer produces an empty file when data arrives just after the transfer starts.